Two database operations in the data layer fail at runtime. Assigning a curriculum to a user errors out because of how the user ID is bound to the query. A later write run inside a transaction throws before it commits. Both should save their data normally.

In the assignment insert, the command binds `@UserID` with `AddWithValue`, the same way it binds `@CurriculumID` and `@AssignorID`. The change only works if `@UserID` is already in the command's parameter collection by this point, probably declared earlier in the method. Adding it again produces a duplicate parameter, which the provider rejects. I plan to set `cmd.Parameters["@UserID"].Value = UserID` so the existing declaration, with its type, is reused rather than duplicated. I still need to check where `@UserID` is declared. If this block runs more than once on the same command, the other two `AddWithValue` calls would hit the same duplicate problem, so their scope needs a look too.

In the later block, a transaction is opened on the connection, but the command never has `Transaction` set before `ExecuteNonQuery`. With SqlClient, a command run on a connection that has a pending local transaction throws `InvalidOperationException` unless it is enlisted. So the write never happens and the commit is never reached. Setting `cmd.Transaction = transaction` just before executing fixes this. I'd test that a curriculum assignment row is written with the right `UserID`, and that the transactional write commits and leaves its row in place.